Plugin app windows opened from the app drawer are not real windows to the overlay manager. They never join its window lists, so "WindowDelete" on a hovered app window and "DeleteAll" leave them open. The test currently has to destroy the app's root object by hand to clean up. App windows also ignore the scale and curving set in the app's app.json and open at whatever width the prefab has. App windows should be deleted like any other window, both alone and with DeleteAll. They should open at the app's declared DefaultScale and respect its curve setting.

Today PluginApp builds its window itself and gives the Unity_Overlay a key made of the app name plus a fresh GUID. It never registers the window with Overlay_Manager. ActiveOverlayWindows and ActiveOverlayComponents never see it, and no numeric id is reserved. The manager's delete paths parse overlayKey as an int to free the id, so an app window could not go through them even if someone asked. Each of those paths also bails out with an early return when no WindowComponentManager is found under the root. An app window has no capture component, so deleting one would remove it from the lists but leave its objects standing. In the DeleteAll loop, that return would stop the whole loop at the first app window, and the capture windows after it would be skipped.

The fix is a registration method on the manager that does what CreateNewOverlayWindow does for a window built elsewhere. It sets window and currOverlay, adds both to the lists, and calls GetIDForWindow so overlayKey becomes a proper id. PluginApp calls it instead of inventing a GUID key. I prefer this to teaching the delete paths about a second key format, because every id-based path then just works. In the three delete paths I fold the null check into the texture-release condition: a missing WindowComponentManager then only skips releasing the capture texture, and the rest of the teardown still runs.

One thing needs a look: does GetIDForWindow read anything capture-specific from currOverlay or window? Probably it only assigns a free id, but I should confirm. Another is the 15-window limit. CheckFor15Windows exists, and registering app windows means they now count toward it. I'm leaving that as is for now, but it still needs a look. Clicking the tile again while the app is open must still not open a second window.

While in PluginApp I also apply the app's DefaultScale to UntouchedWidthInMeters, widthInMeters and OriginalWidthInMeters, and CanCurve to OverlayCanBeCurved. Without this, app.json's sizing is ignored.

The test should pin down several things. The runtime overlay's width reaches 0.6 when app.json sets DefaultScale 0.6. Sending WindowDelete while the pointer hovers the app destroys it: the component goes null, the handle leaves VRRuntime.Overlays, and ActiveOverlayComponents ends up empty. It should then open the app again alongside a normal window, check there are two entries, and send DeleteAll. That leaves no windows and no plugin overlays in the scene. DeleteAll goes out twice, since the first may ask for confirmation; that is worth confirming. The manual Object.Destroy cleanup and the wait for the pointer to stop hovering are then no longer needed.